On a cold start, the app ignores the language the user picked for an event. Until the user changes the language again in that session, it falls back to the default. Separately, tapping a same-origin link in the in-app browser seems to trigger two loads of the same page. Both should be fixed: the saved language should apply from the first screen, and such links should load only once, with our headers.

Right now onAttach builds the storage key from the static _appId and _eventId fields. Those are only set by changeLanguage, so before any such call they are still 0 and null. The lookup then hits a key that was never written, and the saved language is not applied. Rather than keep depending on that cached state, I'll read the current app id from AndroidSecureStorage with GetCurrentAppId. Then I'll read the joined event id from the app-scoped "GlobalEventId" string. That gives the same key changeLanguage writes under. If the user hasn't joined an event, the event id may be empty, lang won't be a valid string, and the existing fallback still applies. The calls block on .Result, as the existing read already does. The doc comment needs updating to match.

In ShouldOverrideUrlLoading, same-origin requests are reloaded with LoadUrl and headerMap, but the method then returns false. That lets the WebView also load the original request without headers, so it loads twice. Returning true in that branch fixes it. Other requests keep returning false. Tests should check that the language is applied on a fresh launch, and that a same-origin navigation returns true while a cross-origin one returns false.